Several identifiers across the client are misspelled, and the misspellings now show up in everyday code. The static player-model name on GameStart carries a doubled "r" and "Modle", the poker App keeps the player id in a field named like an email, and the image service URL constant is misspelled. Every login path and multiplayer message has to repeat these typos, and they mislead whoever reads or searches the code. Give them correct, descriptive names without changing any runtime behaviour, login flow or network message content.

In PlatformLogin the login handler writes the skin into GameStart.CurrrentPlayerModleName. It then builds the Ready Player Me avatar URLs from that value with ".glb", ".jpg" and ".json" suffixes. Later it collapses any "__" to "_" in that name, just as it does for skin and AvatarSkin. MSGoogleLogin assigns the same static. PlayerRolesMaster reads it to find the "_LOD" object and to build the OthersPrepare message. GameStart declares it with the default "DefaultAvatar_Male" and parses it from the startup string. The name is only a spelling mistake, so the fix is a straight rename to CurrentPlayerModelName at the declaration and at every reader and writer. Values, URL formats and the order of the "__" clean-up stay exactly as they are.

I am not adding an obsolete alias under the old name, because these are plain public static fields, not a published API. A stale reference should fail to compile rather than quietly keep working. That means every use across the project has to change together. That covers this file, MSGoogleLogin, PlayerRolesMaster, GameStart and probably other scripts I still need to check. The same pass renames App's private mEamil to mUserId, which feeds UserId, and ImageConstants.servieUrl to serviceUrl. The poker tests set mEamil by reflection, through a string field name, so the compiler will not catch them. Those literals must be updated by hand or the tests will break at runtime. The debug log text in GameStart is a string literal and does not need to change.

No behaviour changes, so tests only need to keep passing. The poker tests that inject "player-1" through the renamed field should still see it as App.instance.UserId. A quick check that the avatar URLs and the OthersPrepare value still use the model name would guard against a missed reference.